The client proxy for the utility web service now lives under the SecondOpinion.MiviVan namespace instead of MiteRen.MiviVan, and the code that sends alert mail is being moved off fully qualified MailSender paths. The test page still uses the old names, so the project no longer builds. It should compile against the current names and behave exactly as before.

The testPage class sits in the MiteRen namespace. It holds a lazily created MiteRen.MiviVan.utility client with a 600000 ms timeout and its own CookieContainer. The ServerURL getter builds a throwaway client only to read its Url and take the root address. On the no-capacity paths it sends an alert through MiteRen.MailSender.SendMail. Now that the generated proxy and its data classes, such as SleepWakeQClass, are declared under SecondOpinion.MiviVan, all four references to MiteRen.MiviVan.utility fail to resolve. That covers the field, the property type, its constructor call, and the local variable in ServerURL.

I will switch those references to SecondOpinion.MiviVan.utility. I will not add a using directive, because an unqualified utility name could clash with the SecondOpinion.ws.utility service class. For mail, other callers now write MailSender unqualified, so I will do the same here. Since the page is in MiteRen, the name should resolve through the enclosing namespace, but I still need to check that it binds to the intended MailSender and not to a same-named type elsewhere. The timeout, cookie container and URL derivation stay unchanged. A test should check that ServerURL still gives the service root and that the alert mail still goes out on every no-capacity path.